A step whose element never appears should end the run after 100 errors and log "100 errore. break stream" as the last line. Today it can keep retrying, or stop without that line, so the log does not show why the run ended.

The wait loop catches each failed lookup, increments errorCount, sleeps a second and gives up once errorCount exceeds 100. On success it also sets errorCount back to zero. That counter is shared with the step retry logic, so a step whose wait succeeds but whose action then fails has its count wiped on every retry. It probably never reaches the limit. I will drop the reset on the success path so the step owns the count, and keep the reset only where the wait gives up. I will update the comment to say so. Whether other callers of the wait rely on the old reset still needs a look.

In the step's catch, the "100 errore. break stream" line sits inside the block that records bufExeption. That block probably runs only for a new exception message, so a repeated error reaches 100 without the line being written. I will move that check out to the outer level so it is written whenever errorCount is at least 100. A test should use a copy of the site where one link is renamed, and assert that the earlier steps log "good" and that the log ends with the break line.